Several methods in `funciones` declare locals with `default(string)` or `default(int)`, which reads oddly next to the rest of the codebase. Initialise them with plain literals so the code reads naturally and matches the cleanup under way elsewhere, without changing any behaviour.

Right now `CalculaJugador` starts `texto` as `default(string)` and `total` as `default(int)`. `LimpiarJugador` and `IniciaIntroduccion` each start a loop counter `i` as `default(int)`. Those expressions evaluate to exactly `null` and `0`, so nothing is broken. The form is just noisy and unclear to anyone reading the Spanish game logic. Other files in the same partial class and in `Combate` are getting the same tidy-up, where a declaration followed by a separate assignment becomes one initialiser.

I'll write the literal values `null` and `0` directly. I won't drop the initialisers entirely the way `SetLineaMapa` does with `f` and `b`. In `CalculaJugador`, `total` is only set when an armour card exists, and the comment says it starts at 0 otherwise, so it has to stay definitely assigned. Keeping explicit values everywhere avoids checking each method's flow for use-before-assignment. No behaviour changes. Any test of the armour total with and without a `prote` image should still pass unchanged.